Clearing the L2C strategy password for one user also blanks the password for every other user who has the same portfolio, strategy and SVN version. Other users then find their strategy showing "未设置" and have to set the password again, even though nobody touched their settings. The clear action should affect only the rows of the user it is carried out for. Every other user's stored password should stay exactly as it was.

The save routine walks each user's DataTable in m_UserList4L2C. For each qualifying row it builds an update on DTSUserPortfolioStrategyTable that sets Password to a single space, and it sends that update through ModifyTableSyncDBLib. The WHERE clause keys only on PortfolioID, StrategyID and SVNVersion. So one row's clear request matches every user's row for that combination. The comment above the loop even states this. The table is per user, so the missing key is simply UserID.

The fix is to add a UserID condition taken from the same row and passed through EscapeSql, trimmed like the other fields. I rule out filtering by the outer dictionary key instead. Its meaning isn't confirmed, so the row's own UserID is the more direct source. That means the row needs a UserID column. I still need to check that whatever fills these tables selects UserID. Otherwise row["UserID"] throws. An empty or padded value would also make the update silently match nothing, and the trim guards against padding. The comment needs rewording to describe the new scope. The log line could also include the user, but that is optional.

A test should set up two users sharing portfolio, strategy and version, clear the password for one, and assert that the other user's password is unchanged while the target's becomes a single space. The write-up should also confirm that updateOk is still reported as before.